Importing a symbol into a library part's 2D view, and pasting a copied connector into the designer, both go wrong today. Renderable ids are written as hyphenated GUID strings, while the document's occurrences and the loader's renumbering probably expect the compact 32-digit form, so lookups by id miss. Moving a loaded root's children into a view's scene also fails while those children are being walked. Both operations should place the objects correctly and undo cleanly.

Every place in BaseRenderable_New that turns a node's Guid into the string ID uses the plain ToString(): the constructor, the node swap, CreateNewID when it makes a fresh Guid, and the copy path. That gives the hyphenated form. The loader files renderables by id so a document's occurrences can find them, and it records renumbered ids. If any of those sides writes the hyphenated form while another writes the compact one, the same Guid becomes two different keys. I'll use ToString("N") everywhere here, and in the serializer's renumber dictionary and RenderableState.Build as well, so one format holds throughout. Ids that come in from outside still go through Guid.TryParse, which reads either form, so older stored ids still parse to the right Guid. The string kept in ID is the one passed in, though, so such ids may still need a look.

The second problem is Children returning _children directly. The program walks a loaded root's children and reparents each one into a view's scene (BaseStudioControl.AddToScene, FlexBaseDesigner.InitOffscreenGfxAndScene), which changes the list while it is being enumerated. I could patch each caller to take a snapshot, but Children is public, so returning a copy fixes every such walk at once. The extra allocation per enumeration is cheap next to the rendering work. Tests should cover a symbol imported at typed coordinates that lands in the scene and leaves on undo, and a copied connector pasted into the designer that goes on undo.